Other screens need to open a stored document in the documents viewer and open the text-message window for the current message. Today this shared helper class offers neither, so each screen would need its own copy of that opening logic.

This static helper class in the SyneRex namespace already opens other forms (it ends by showing form2). The document viewer itself lives in BusinessLogic.formats.ManageDocuments.docViewerNewDoc, and the texting window is frmEmail, which has a static openTexter switch. I add two thin entry points here. The first forwards every argument unchanged to ManageDocuments, so there is still one viewer implementation and callers need not reach into BusinessLogic. It keeps the same signature: several flags passed as strings, and two optional bools that default to false. The last bool, named unused, is only passed through. The second sets openTexter before it creates and shows a new frmEmail, because the form probably reads that flag when it is built.

openTexter is static and stays true after the call. I still need to check whether frmEmail clears it, or a later plain email window could open in texter mode. A test should show that each argument reaches ManageDocuments in the same order. It should also show that openTexter is true at the moment frmEmail is constructed.